Several internal helper namespaces carry names that say nothing about their contents: ns11, ns15 and ns10. ns11 holds the COM exception checker, the assembly info reader, the XML attribute helper and a geometry helper. ns15 holds the temp folder locator. ns10 holds the update toast form. Anyone reading a call site like ns11.ComExceptionChecker has to look up what ns11 even is. I want these namespaces to have descriptive names that match their contents, and every reference across the add-in to follow. Behaviour must not change. This is purely about making the code readable and navigable.

Right now this file reaches its helpers through fully qualified names under opaque namespaces. Two COM property writes wrap their failures in ns11.ComExceptionChecker.smethod_0 and rethrow anything it rejects. CheckForUpdates reads the executing assembly's file time via ns11.AssemblyInfoReader.smethod_0. The translation export builds its XML with ns11.XmlAttributeHelper and stamps a build date from AssemblyInfoReader.smethod_1. The dummy method lists "_DELETE_*" files from ns15.TempFolderLocator.smethod_0(). The update check queues ns10.FormUpdateToast as a macro. None of this is broken. The problem is only that the namespace names carry no meaning.

Each namespace gets a name that matches its contents. ns11 becomes Helpers, because its types are small general utilities: COM exception checks, assembly info, XML attributes, geometry, and enum display names. ns15 becomes TempFiles, after its temp folder locator. ns10 becomes Updates, after the update toast form. I keep the class names and the smethod_ member names as they are for now. Renaming those too would widen the change and mix two kinds of edit, so this step stays limited to namespaces. The method names remain unclear, and I'll leave them for a separate pass.

I could add using directives to this file and drop the qualifiers entirely. The file already qualifies other helpers in the same style, though, such as Colors.XmlSettingsHelper and HostSupport.ServiceRegistry. Swapping the prefix in place keeps every call site explicit and matches that style. The one thing to watch is collisions. This file's namespace is JalbeVex.CommonForExcelAddins, so a simple name like Helpers or Updates might resolve to a nested namespace or type first. I need to check that nothing called Helpers, Updates or TempFiles exists under JalbeVex or JalbeVex.CommonForExcelAddins. If something does, the qualified names here will need global:: the way the extension file uses it.

Elsewhere, each helper file changes its namespace declaration, one per type. That covers GeometryHelper, TempFolderLocator, ComExceptionChecker, AssemblyInfoReader, XmlAttributeHelper, the enum description helper and FormUpdateToast. The App.Extensions file calls global::ns11.ComExceptionChecker.smethod_0 and smethod_1, and both become global::Helpers. Files that import ns11 with a using directive switch to using Helpers, including the one inside the BuildingBlockText namespace. I should search the whole solution for any remaining "ns10", "ns11" and "ns15" text. That includes reflection strings, resource names, and serialization or designer files. FormUpdateToast is a Form, and a resx keyed by the full type name would break silently if it isn't renamed with it.

Most of the edge cases show up at compile time: a missed reference is a compile error, not a runtime bug. The runtime risks are string-based lookups of type names and embedded resources tied to a namespace. If the toast's designer resources stop resolving, the toast would fail only when an update is actually offered. That call is queued with QueueAsMacro, so the toast is built later, outside the surrounding try and its catch (System.Exception).

For verification, the build has to succeed with no remaining references to the old namespaces. A test should pin down that ComExceptionChecker still decides which COM exceptions are swallowed and which are rethrown, since two Excel property writes rely on it. It should also check that the translation export still writes the language-id, version and build-date attributes. Finally, FormUpdateToast should be constructed once to confirm its resources still load under the Updates namespace.